In the gauge page's points grid, ticking or unticking a point's "isActive" box, by mouse or with Space, does not reliably take effect at once under Mono. The mean, the chart and the page's changed state do not update until the cell is left. The columns also end up in the wrong order there. The toggle should commit immediately, and index, final and isActive should appear first, second and third.

Today GridPoints commits a check box edit from CurrentCellDirtyStateChanged, and only when IsCurrentCellDirty is true. That event evidently does not fire dependably on Mono, so the toggle stays an uncommitted edit. CellValueChanged then never runs, and the group's table and everything fed from it stay stale. I'll hook CellContentClick instead. It fires after a click or Space has toggled the box. There I commit whenever the current cell is a DataGridViewCheckBoxCell, without testing the dirty flag, since that flag is the unreliable part. A click on the box's content always changes its value, and an extra commit when nothing is pending should do no harm. The display order has the same platform quirk. Setting index to 0 first makes Mono shift the other columns, so I assign from the last: isActive to 2, then final to 1, then index to 0.

Separately, the comment box's TextChanged sets docChanged when the binding fills it on show, so a fresh page already counts as changed. That has to be limited to the focused box. A test should open a K5 dump in a FormMain page and check that a new page is not changed. It should then send Space to the isActive cell of a point and assert that the point is inactive in the group's points table right after Pump, without leaving the cell. It should also check that the mean, the chart and the page's changed state follow.